Test classes each define their own private helper for reading a single-row query result, and the versions differ: one returns a DataRow, another an array with DBNull mapped to null. Make one shared way to assert on a one-row query from any test, so new message-import tests can use it too.

This file is the shared test helper that already builds the connection with ConnectionHelper.CreateUniClientConnectionFromUS. Elsewhere, the payroll import tests keep a private Row(sql, args). It runs ExecuteDataTable, requires exactly one row, and returns the ItemArray with DBNull turned into null. The message import tests have their own Row returning a raw DataRow, indexed by column name and checked with IsNull. Each fixture repeats the logic, and the two return shapes invite drift. I'll move the array-returning form here as an extension on IUniClientConnection, callable as connection.Row(...), with params args so parameterised queries still work. Single() stays so a query matching zero or several rows fails loudly.

Both private copies go away. Payroll callers change to connection.Row. The message tests switch to selecting explicit columns, for example DATE(DateImported) compared to DateTime.Today, or to GetSQL for scalars. This file needs System, System.Data and System.Linq imports. Tests should show whole-row equality, with nulls coming back as null, not DBNull.